Societies role checks are written against several separate role enums: SocietiesMemberRole in some places and SocietiesRoleValue in others. This makes permission gates inconsistent and easy to break. Every societies role comparison should use one shared role type, and who may upgrade the member slot must not change: vice leaders and above, as today.

In this file, three places gate the slot upgrade on SocietiesCache.MyInfo.MyRole compared to SocietiesMemberRole.Vice. RefreshSlotUpgradeButton shows the button when the role is at least Vice. The submit path calls OnSubmitFailed on the window when the role is below Vice. TryOpenSlotUpgradeWindow returns false in the same case. The comment in RefreshSlotUpgradeButton says the check relies on enum order. Other files compare against SocietiesMemberRole.AssistantManager or SocietiesRoleValue.Member. MyInfo.MyRole is moving to the single SocietiesRole type, so these checks have to follow. The vice threshold becomes SocietiesRole.ViceLeader.

I keep the ordered >= and < comparisons rather than switching to explicit role lists. That only holds if SocietiesRole puts ViceLeader and every higher role after the lower ones, so I still need to check the new enum's member order. The rest of the project needs a sweep for leftover uses of the old enum names. The "relies on the enum order of SocietiesMemberRole" comment should also be reworded to name SocietiesRole. A test should confirm that ViceLeader and the leader role see the button and can submit, while Cadre and Member cannot.